In the WMI device enumeration loop in IxleRen.Services, the loop variable is called manageObj, which says nothing about what it holds. Readers have to work out that each item is a device. It should be renamed so the loop reads clearly, with no change in behaviour.

The loop walks a ManagementObjectSearcher collection built from a WQL query. Each ManagementObject is disposed through a using block. PNPDeviceID and Name are read and trimmed, and entries whose PNP id does not start with PCI\ are skipped. The variable name manageObj only repeats the type. In context, each object is a video or PCI device, so I am renaming it to device. This follows the other naming cleanups in the same batch, such as AppendFooter becoming BuildFooter and elements becoming bytes.

This is a pure rename. The using (device) scope, the property lookups, the null-coalescing and trimming, and the PCI prefix filter all stay exactly as they are. Every use inside the block has to change in one go, and the new name must not clash with any other identifier in the enclosing method, which I still need to check. No test change is needed. Existing enumeration behaviour should come out the same, with the same device list.